The main window tests leave out several panels and some checks in the ones they do cover. Presets (list, recall, import under a chosen ID with a confirm when the ID is taken, delete), audio messages (add and delete on the device, refusal of non-WAV files, and the local-folder mode when no device is connected), measurements, vumeters and device event message boxes are not exercised at all. Some menu assertions also race the window's refresh. I want these behaviours pinned down so regressions in the panels and popped-out frames show up, and I want the existing tests to stop flaking.

Today the `Answer` helper watches for a message box with a given caption, clicks the named button and records only the caption in `seen`. That is enough to know a box appeared, but not what it said. The firmware warning test settles for `Assert.Equal(1, seen.Count)`. The new device-event test needs to tell "File transfer success" apart from "File transfer denied: read error", so `Answer` should also record the box's text. The message box form keeps the text in a non-public `msgbox_text` field, and I read it by reflection. It is guarded with `IsNot Nothing` so a box without that field still works as before. Once the text is recorded, the firmware test can assert the exact caption and text pair.

Two existing asserts read menu state immediately: `ShowPasswordsToolStripMenuItem1.Available` at level 6 and `ForgetPasswordToolStripMenuItem1.Enabled` at level 4. The menu probably updates on the window's next refresh, so checking at once is racy. I switch both to `Ui.WaitUntil` and leave the expected values alone. The connect test also gains a check that the config file records `windowSize=` followed by the main form's width and height. It follows the existing `dev_ip` check.

For popped-out panels, I seed a preset on the device and recall it from the presets panel once that panel sits in its own frame. "Preset 1 recalled" should then show in that frame's `lblGlobalInfo` and not in the main window's. This pins the routing of status messages. That routing probably needs a look in the panel code, because panels may be writing to the main form directly.

The new tests need files on disk. I keep them in a dedicated `testfiles-main` folder under the base directory. It stays small so file dialogs list it quickly. A `PickFile` helper sets the dialog's `InitialDirectory` to the file's folder before answering the next "Open" dialog. Mono's dialog blocks on a message box when its starting folder is gone, and that would hang the test. `WaveFile` writes a minimal RIFF/WAVE header with eight data bytes, which is enough for whatever WAV validation the audio panel does. A text file named `.wav` serves as the refused case, and the assertion is that the status reads "The file is not WAV audio" and the record count stays at one.

The presets test drives recall, checks the active marker via `WaitUntil`, and imports under ID 2. It then retries the import with ID 1, which is taken, and answers the "Import Preset" confirm with Cancel; the existing "Morning" preset must survive. Last it deletes with OK and checks that the used flag and the active preset are cleared and only ID 2 remains in the grid. The audio test runs once connected and once with `connect:=False`. In the disconnected case the files should land as `01_Welcome.wav` in `work/messages`, and a `Finally` removes that folder so later runs start clean.

Measurements and vumeters tests set values on the simulated device. They assert the formatting ("100.0", "0.50", "-20 dB", "---" for unset) and the bar value, then change a value and wait for the refresh to show it. Each test uses its own port (60515–60519) so sessions don't collide. A second client disposes explicitly before the session ends.